Three problems in the script API. Print throws when any argument is null, where it should treat null as empty text. A parameter whose type only indirectly implements IDataSeries is not offered as a market-series option. Numeric inputs ignore the MinValue and MaxValue declared on their Parameter attribute, so the host can never accept negative values.

Right now Print builds its text by calling obj[i].ToString() on each argument, so a null argument throws. String concatenation already treats null as empty, so appending the object itself fixes this without a null check. The Option branch recognizes a series only when the type is exactly IDataSeries or its BaseType is. An interface one level further down, or a class that only implements it, is missed. typeof(IDataSeries).IsAssignableFrom(type) covers every such case. The property and field setters in the other script bases make the same test, so they need the same change.

For the limits, the Parameter attribute already carries MinValue and MaxValue. I copy them into the ParameterInfo in the object initializer. ParameterInfo needs those properties, and its limit setters must take double so fractional bounds survive. When no range is declared, the limits should be 0 and 999999, the old defaults. Tests should check that Print with a null argument gives "text: .", and that a parameter declared with -50..50 reaches the host with those limits.